The Unity-to-Android bridge class uses misleading names. The constant holding the Java utility class name is called as if it referred to Facebook, though it points at an AR utility class. The locals in the exit routine have meaningless names. I want the names to say what they hold, so the bridge is easier to read and maintain. Behaviour must not change.

The singleton lazily builds an AndroidJavaClass for "com.founder.dps.utils.ARUtil" in its UserMethod getter. The constant holding that string is named AndroidJavaFacebookClass. Nothing in the code except the exception message text has to do with Facebook, so the name misleads anyone who reads or searches this file. It is private, so I can rename it inside this class to match the class it points at, and there are no outside callers to update. I'll use it under the new name both where the class is created and in the MissingReferenceException message argument. The string value stays the same, so the class that loads at runtime stays the same.

The exit routine first calls "callBackMyAPP" on the ARUtil class. It then gets the UnityPlayer class, reads its currentActivity static, and calls "DestroyActivity" on it. The locals are named aa and jj, which tell the reader nothing. I'll name them unityPlayer and currentActivity after the Unity objects they hold. The call order, the Java strings and the method names must stay exactly as they are. A rename in C# cannot change what reaches JNI, so there is nothing new to test. The real check is that the project still compiles and the exit flow still notifies the host before the activity is destroyed.